The chapter 06/07 test scene helpers cannot yet build the restaurant kitchen. Some carried items, like the napkin, are Spine objects: the scene must be able to look one up by its id as a skeleton animation, and currently it cannot. Each item's pick-up trigger should sit where the item lies, and built characters should have a jump effect. Without these, the kitchen cooking tests cannot run.

`Item` creates a kinematic body, a trigger and an interactive field with the same id. It passes `Vector3.zero` as the trigger position. `Trigger` probably treats that argument as a world position and not an offset from the parent, so the pick-up trigger likely ends up at the origin instead of at the item. I will pass the item's `position` instead. For the napkin (6407), the kitchen test calls `GetSkeletonAnimationByID(6407)` and attaches a `NapkinListener` to it. So a Spine item also needs a `SkeletonAnimation` whose `globalID` is the item's id. I am adding a `spine` flag that defaults to false, so existing callers keep their behaviour.

The order of setup matters. The component probably registers itself with the scene when it awakes or enables, and that may happen before `globalID` is assigned. To avoid this, I deactivate the object, add the components, set the id, and only then activate it. `Character` also gets its `jumpEffect` from the "JumpEffect" prefab, so that jump code probably no longer meets a null effect. A test should check that all four foods, the napkin included, can be picked up by pressing on their own ids. It should also check that each food can then be handed to the cook bot.